Two bugs in the code that copies values from a "bảng kê" (detail list) into the "tờ khai" (declaration) sheet. When a table has no code column or no name column, copying the header values fails. The header writer should skip whichever column is not configured. Numeric cells are also being truncated: any value containing ".0" partway through, such as "10.05" or "3.01", loses its trailing digits. Values must come through intact.

The header-writing method takes toKhaiColMa and toKhaiColTen as 1-based column numbers and subtracts one to index ToKhaisView.Cells. When a table has no code or name column, the caller probably passes 0, which gives index -1, and writing there fails or corrupts the sheet. I'll guard each assignment on its own, checking the column number is greater than zero, so a table with only one of the two columns still gets that one written. I'm leaving the row computation from DataLocationTemplateRowStart alone.

In the CtrDouble branch, the cell value is turned into a string, and the intent is to strip a trailing ".0" from whole numbers. The check uses LastIndexOf(".0") > -1, which also matches ".0" in the middle, so "10.05" is cut to "10". Checking EndsWith(".0") limits stripping to a true suffix. Once that passes, LastIndexOf finds the suffix position, so "5.0" becomes "5" and "100.0" becomes "100", while "10.05" and "2.50" stay as they are. Tests should cover those values, plus a table with a zero column number on each side.